When printing temporary PDFs fails partway through, the files are left behind in the temp folder. One example is an output location that is not a folder, which makes the printer throw an IOException. This happens because each file is only deleted after it prints successfully. All of the temporary PDFs should be removed even when printing throws, and the error should still reach the caller.

Right now PrintPdf loops over _paths. For each one it reads the bytes, renders every page through Conversion.ToImages, draws the page onto a white sheet at the pre-printed offset and size offset, and hands the sheet to Printer.Print. It only calls File.Delete(path) once all of that file's pages have printed. If any step throws, the rest of the loop is skipped. That step could be reading, rendering, or Printer.Print itself, for example when the output location is not a folder. Both the current file and every later path stay on disk. Deleting them in a catch block would mean rethrowing by hand, which is clumsy. Moving the per-file delete to the end of each iteration still misses the files after the failing one.

So I'll wrap the whole loop in try/finally and delete every path in _paths from the finally block with _paths.ForEach(File.Delete). This cleans up files whether or not they were reached, and the exception passes through unchanged. ForEach needs _paths to be a List<string>, so I still need to check that. File.Delete doesn't throw for a file that is already missing. If one delete throws in the finally, though, it would probably hide the original exception and skip the remaining deletes. The test should point the printer output at a plain temp file instead of a folder. It should then assert that an IOException is thrown and that the count of *.pdf files in the temp folder goes back to its earlier value.